Several signal test assertions still expect English tip texts, such as "This activity has not started yet." and "Choose at least one captain for the fleet.". The client now shows the Chinese wording from its string and error-code tables, so these assertions no longer match what players actually see. The tests should check for the displayed Chinese texts, including the Chinese contract name in the signed-contract tip, so they keep guarding the client's refusals.

This test collects the tip window texts and asserts on literal English sentences. It covers the not-yet-open activity, the weekly reward refused before its quests are done, the signed-contract tip naming "Associate Contract", the fleet with no captain, and the fleet over its limit of 3. The client builds these tips from its tables, which probably now give Chinese text, so each of those literals has to become the Chinese wording the client shows. The rest of the test stays as it is: the action plan's FactionCredit tab check, the server log check for the not-open activities, and the Retire tip.

One option is to look every tip up through StringFormatUtil.GetStringInStringTableWithId, as the Retire assertion already does. That only works where I know the table id, and a literal also pins the exact wording the player reads. So I keep literals and leave the Retire lookup alone. The signed-contract tip is a special case. Its "Contract signed: " prefix stays English and only the contract name, 协作合约, changes. The prefix probably comes from a different format source than the name, and I want to confirm that before asserting the mixed string.

The same change runs through the other suites: the Guild scanner name, the Start money tip, the Production Hull Plating row, and the other signal tests' probe, assist, station and faction quest tips. Their shared texts, such as 尚未达到领取该奖励的条件。, have to match this file exactly. The tests should still show that each refused action puts its tip on screen, and that the refusals made by the client itself send no request.